The summary model selection hardcodes the model names "qwen3.5-9b" and "qwen3.5-4b" as string literals, in two places in the same file. They should come from the shared model catalog, so that renaming or swapping a summary model cannot leave selection and chunk sizing out of step.

Right now `For` returns the literal "qwen3.5-9b" when dedicated memory is at or above `LargeModelMegabytes`, and "qwen3.5-4b" otherwise. `Reading` separately compares the model argument against the literal "qwen3.5-9b". Only a match plus enough memory yields (49152, 110000); everything else gets (24576, 40000). If someone changes the large model name in one spot and not the other, `Reading` quietly falls back to the smaller sizes even when `For` chose the large model. I'm pointing both methods at `ModelCatalog.SummaryLarge` and `ModelCatalog.Summary`, so the two always agree.

I still need to confirm that those catalog entries exist and hold the same strings. Otherwise behaviour shifts, including for callers or stored settings that pass the old names. A test should pin four cases. First, exactly `LargeModelMegabytes` selects the large model. Second, one below selects the small one. Third, `Reading(For(m), m)` gives the large sizes at the threshold. Fourth, the large name with too little memory still gets the small sizes.